The host-path sign-in tests no longer match how the app behaves, and they leave important flows untested. Finishing group registration as an external user lands on a different scene than the tests expect. The saved state file is written without spaces, so the tests' text checks miss it. Restarting the app mid-test with the server stopped can hang. Settings and sign-in data that one test leaves in the app's shared state carry into the next test.

Please correct these tests and add coverage for three flows. First, signing in with the partner portal's token, and logging out back to the portal. Second, the sign-in web view passing its page payload to the app. Third, a term link opening that term's detail page after login.

Today the sign-in job tests drive the app through the host. Two of their assertions no longer match the app. After shiro finishes group registration and clicks buttonComplete, the test expects WelcomeScene, but an external user who has just registered ends up on LoginScene2. The registration test also looks for the recipient in state.json with a space after the colon. The state store probably serialises compactly, so I'll match "to":"jiro@example.com" with no spaces. Both are expectation fixes, not app changes.

The unsent-data test has a real problem. It calls server.Dispose() on the frame loop's thread and then Boot(). Disposing the server waits for in-flight requests, and those requests' continuations only run inside frames. If the frame loop is the thread doing the waiting, nothing advances. I'll move the dispose onto a Task.Run and keep calling EngineRuntime.Step() until it completes, then null the field. Once the server is null, the plain Boot() probably can't work, since it likely reads server.Url. The point of this test is that the app starts pointing at an address nobody answers, so the unsent answer, message and sheet files stay on disk. So I'll capture the URL before stopping and start the app with Host.Program.Boot(url, App). That is better than keeping a dead server object around just to read its URL.

Shared statics are the next concern. Every test runs in one host process, and app statics survive between boots. That includes Kari.email, the RegistLink temporaries, Firebase.token and webViewDecoded, and Login's text-link and portal-auth counters and tokens. Setting.DEVELOPMENT_DSIGHN matters most, because one of the new tests changes it. I'll override Dispose to put all of these back to their start values, with the design reset to "MITABEX_ORIGINAL". If a test leaves the server running, Dispose stops it the same off-thread way before calling base.Dispose(). I should check that no other test class depends on these fields keeping their values across tests.

The portal test logs taro in normally, so the backend holds his session. It reads the stored AccessToken, deletes the token key and boots again. In DrametiaTestScene it types the access token, the uuid and the URL-escaped expired_at, then clicks MoveLoginButton. It should pin three things: the scene is WelcomeScene, the name 山田 太郎 is on screen, and the stored token is the portal's. Then it switches to the portal design, clears Application.OpenedUrls and calls Tab.PressLogout. The only opened URL should be the portal's logout page carrying the token, and the token key should be gone. Clearing OpenedUrls first keeps the exact-sequence check from picking up anything opened earlier.

The web-view test opens WebViewScene and checks that the first URL loaded is the server's apple auth path with an r parameter. It then delivers the completion page with a payload. The payload is the base64 of a URL-encoded uid and email pair, built in the test with Convert and Encoding.UTF8, which is why the file needs System.Text. It expects LoginScene2, the decoded string stored in Firebase.webViewDecoded, and no inputFieldId on screen. That last check confirms the app takes the identity from the payload rather than asking for it.

The term-link test boots with a jaltalia:// link to なんでもドリル 1, section s2, term t2, then logs in. It expects WelcomeScene and the term's title しるし・タップ・線 on screen. This test only works if the text-link counters start from zero, which the Dispose reset now ensures.